Each test fixture rebuilds the login's setup by hand after creating a new archive. It calls CaricaParametri, picks the first warehouse, sets decimals, sets LogoFull = 0, and creates and connects the local print archive (DBLSollerix). These copies are scattered across the document, registry, service and accounting tests and already differ from one another. They also drift from what a real login leaves behind. A new archive in the tests should be in the same state a real login produces, so the tests exercise the real startup path and not an approximation of it.

Today NuovoArchivio in the documents tests calls Archivio.Nuovo and then CaricaParametri. It then sets g_CodiceMagazzino and g_DescrizioneMagazzino from VMagazzini(1, 1) and (1, 2), imitating the main window. Tests that print add more on their own. FatturaInAnteprimaEPdf sets LogoFull = 0. The evasi test also creates the DBLSollerix directory, calls CreaDBLSollerix and assigns the connection string when the connection is closed. The same fragments repeat in the registry, service and accounting tests, each in a slightly different subset. The cause is the same everywhere: Archivio.Nuovo stops short of what the login does, so every test reconstructs the rest by hand.

I am making Archivio.Nuovo open the archive the way the login opens it. Once it does, these fixtures shrink to a single call, and the per-test setup of the logo, warehouse and print archive goes away. A shared helper that only bundles the current hand-written steps would be the smaller change, but it would still be a copy of the login and would keep drifting from it. Some tests need to change the database before parameters are read, such as setting Lotti = 1. For those, Nuovo takes an optional action that runs before the access. Without it, CaricaParametri would have to be called a second time afterwards.

The edge cases come from real login effects that the tests did not reproduce before. The login adds a generic counter item, so the warehouse grid in the registry tests now counts one more row, and that assertion has to change. Here, the documents tests still insert their two VAT items and keep g_NonVisualizzareMessaggioConfermaRegistrazioneDocumenti set. I still need to check that no query in them assumes the item table holds only those two rows. The tests should still show that invoices print to preview and PDF, and that the evasi form opens, without any local setup.